The sandbox's create-player button takes each rank by name, and the tuning is meant to hold a player template for every rank. Our tools test only creates a Silver player, so a rank with no template would go unnoticed. Cover every rank above Bronze.

Right now the test makes one player with __DebugCreateBronzePlayer and one Silver KPR with __DebugCreatePlayer. It asserts the count went up by two. Then __DebugClearUnusedCards must bring the count back to the lineup size. Nothing exercises Gold through Legend. If the tuning lacks a template for any of those ranks, the button breaks and this suite stays green. That is the same kind of gap as a reward class with no matching entry.

I'll loop the rank from ItemRank.Silver up to and including ItemRank.Legend. The role stays KPR and each rank goes through __DebugCreatePlayer. Bronze keeps its own transform, so the loop starts at Silver rather than iterating every enum value. The loop depends on the enum being contiguous and ordered, with Legend as the top rank. The new expected count, players plus eight, assumes one Bronze plus seven ranks from Silver to Legend. I should confirm that against ItemRank. The clear step still has to remove every created card, which checks that no rank's player ends up counted as used.